The vacations screen no longer matches the reworked shared dialog and navigation helpers. The "Подтвердить оформление отпуска" alert must still offer its confirm and close buttons. Opening a month from the multi-month year view must work as a plain navigation that scrolls to that month.

Right now the confirm-vacation alert passes the close button text as the named argument actionCloseButtonText to DialogService.DisplayModernAlertAsync. The month-tap command navigates with back: true, forced: true. The dialog helper's parameters have probably been renamed or reordered, and the back/forced options on the navigation call are probably gone. I'll pass the close text by position, with null for the slot between CONFIRM_ACTION and the close text. I need to check the new signature so that slot really is an optional second action and CLOSE_ACTION lands on the close button, not a cancel one. Named arguments would be clearer, but only if the new name is stable.

For navigation I'll drop the extra flags and keep the navigation parameters as they are. That includes the callback that rebuilds MyVacationsCollection via ConvertVacationsResponseToViewModels and calls MarkVacationsOnCalendar, and DateOfMonthToScrollTo = month.MonthModel.Date. The month then opens as an ordinary push, so I still need to see how it interacts with the back stack. The command's MonthsInRow != One condition stays. A test should check two things. First, confirming still calls ExecuteAction with force true and the expected button texts. Second, tapping a month passes the month date and that the callback refreshes the calendar marks.